When the first client disconnects from the remote log socket on port 11001, a later client should still be able to connect and receive the "Log sink accepted, captain Needa" greeting. Logging with nobody attached must not stop the sink from accepting a new connection, because reconnecting a log viewer after a drop should just work.

The existing network tests check that one client connects to NetLogger on port 11001, gets the greeting and sees the stop message. Nothing checks what happens after that client goes away. The risk is that the listener handles a single connection: once it is gone, log writes with no reader may fault the sink, or the server may never go back to accepting. I still need to look at NetLogger to see how it notices a dead socket and whether it returns to accepting.

The test I want starts with TestScene.Fresh and NetLogger.Init. It connects a first client, reads until the greeting, then disposes it. Next, over 20 iterations, it calls Debug.Log, steps the engine and sleeps 2 ms, so writes hit the dropped connection while frames keep running. A second client then connects and must receive the same greeting through ReadUntil. Engine.Reset at the end cleans up.